The status summary reports the scene, time scale, visible labels and buttons, but nothing about where things are in the world. When checking a running game, I can't see whether the runner is moving, whether the camera follows, or whether track pieces spawn and recycle. Add these positions to the summary.

Right now `Status()` collects the active objects from `Engine.objects`. It joins the `Text` labels as name:text and lists the objects that carry a `Button`, then returns the scene name and `Time.timeScale` with those two lists. That answers UI questions only. Gameplay state such as the runner advancing, the camera trailing it, or track segments being laid out stays invisible. The fix is to pick out the interesting active objects and append each one's name and `transform.position` as an extra "at:" section.

I select by tag "Player" and "MainCamera" plus the name "TrackPiece(Clone)". I don't list every object, because the line would flood with static scenery. I match the clone name exactly, so only spawned pieces are caught and a prefab template is ignored. Inactive pooled pieces are skipped because the filter starts from `active`. A test should check the section's format and that inactive pieces stay out.